Reading licence data has two problems. A licence with no opcje or moduly entries, or a freshly created container, leaves those lists null, so a host that loops over options or modules crashes. The module subscription date is never read from its data-subskrypcji element, so it always comes back as the default date. Both sections should always be usable lists, and every module should report its real subscription date.

Right now OpcjeClass.Opcja and ModulyClass.Modul are auto-properties with no initializer. XmlSerializer only fills them when it finds opcja or modul children, so when there are none, or when the class is built in code, the list is null. Anything that reads Count or indexes into it through the interface wrappers then throws. I'm initializing both properties to new List instances. This fixes deserialization and direct construction together, and it is simpler than adding null checks to every consumer. Modul.DataSubskrypcji has no XmlElement attribute, so the serializer looks for an element named DataSubskrypcji, not data-subskrypcji in the ks namespace. The value never binds and stays DateTime.MinValue. Adding the attribute with that name and namespace, like the sibling properties, fixes it. I'll also update the doc comments so they stop saying the lists may be null.

Tests should cover these cases. A licence string without opcje or moduly should give Count 0 on both, and Init should then grow them. A sample file should give the recorded option and module entries, and each module's subscription date should match the file. The certificate loading elsewhere is also moving to Convert.FromBase64String, which is a separate fix that goes in at the same time.